The cross-system connection error dialog offers OK and "Copy to Clipboard" buttons, and choosing to copy should put the error messages on the clipboard. The check on the dialog's result still uses the old DualStateDialogResult naming, which no longer fits the dialog service's positional button results. The copy choice needs to be recognised again so users can paste connection errors for support.

The connection check builds errorMessages and shows them through messageDialogService.LogMessageDialogBox. Its title, group text and two button captions come from the I18N reader: PJP0016_OKButton, then QR20014_0008_Cross_System_CopyToClipboard. Only when the result compares equal to DualStateDialogResult.Yes does it call Clipboard.SetText(errorMessages). Any other result just closes the dialog, and isValid stays false either way. The dialog results elsewhere are moving to positional values. The Bacnet conversion view model is replacing Left, and the real-time-mode exit prompt is replacing Yes, both with DualStateDialogResult.Button1. So Yes is probably going away or no longer means what this code expects. I'll compare against Button1 so this call site keeps the same intent as the others.

The open question is which caption maps to Button1. The arguments pass the OK caption before the copy caption, so I need to check in the dialog service that Button1 is really the copy button and not OK. If it is OK, this test would copy on the wrong click. A test should drive the dialog mock to return Button1 and assert that the clipboard gets errorMessages. For any other result, it should assert the clipboard is untouched and isValid stays false.